In WaypointManager, the index-advance expressions assign to nextPathIndex and also pre-increment it inside the same statement. This works, but it is confusing to read and trips static analysis warnings. The wrap-around logic should read as a plain computation, and the path-following behaviour must stay exactly the same.

In two places the code advances along the path with `nextPathIndex = (nextPathIndex == (numPoints - 1)) ? 0 : ++nextPathIndex;`. It mutates the variable inside an expression whose result is then assigned back to that same variable. In C# this is well-defined: the pre-increment yields the new value, and the assignment stores that value again. So the behaviour is not wrong, but it reads like a double increment and invites a wrong "fix" later. Writing `nextPathIndex + 1` states the intent directly: wrap to 0 at the last index, otherwise step forward by one.

Both sites need the same treatment, the one that also updates m_PlayerPathIndex and the nested one further down, so they stay consistent. The edge cases to keep are numPoints - 1 wrapping to 0 and an ordinary step. A test should check that the sequence of indices visited, and the GetPoint lookups that follow, are unchanged.